When a catalog item is opened on its own in the detail view and the user asks for its image, pressing Back while the image is still loading should not close the form. It should stay open and show the image once it arrives. Today nothing checks this, and it needs a regression test.

The CatalogForm is built with ViewTypes.Detail and a single item, "2001", with no list view behind it. So menuBack_Click from there has no previous view to go back to. It probably closes or disposes the form even while menuImage_Click's fetch is still running. The fetch's callback would then land on a disposed form. The wanted behaviour is that Back waits for the pending image request: the form stays alive and ends in ViewTypes.Image. I am not sure the form code already does this, so I still need to check how menuBack_Click treats an in-flight request.

For the test I use HeldRequestLog with "c=image" to hold the server on the image request. I wait on Reached so I know the request is open, then call Back and assert the form is not disposed. I release the hold in a finally block so the server never stays blocked if an assertion fails. After Ui.WaitForServer the test pins that ViewType is Image, and then it disposes the form.